Textboxes created by this builder end up in the wrong place. They always sit at the very top, and the requested top offset is applied as a left offset instead. They should appear at the top and left positions the caller asks for.

The textbox's Items array holds its property values in a fixed order: width, height, two position values, then the expression and style. Each value pairs with an element name by index. Width is the content width minus 0.125in, and height is "0.0in" so the box can grow. In the two position slots, the code puts a hard-coded "0.0in" where top belongs and the caller's top where left belongs. So the box is pinned to the top, and the vertical offset turns into a horizontal one. I only need to reorder the two slots so top goes in the third and a real left value goes in the fourth. The element-name array and everything else can stay as they are.

This needs a left value in scope, probably a new parameter. Every caller then needs a look so it passes a sensible left. For a full-width box, that is likely "0.0in". A test should build a report, serialize it, and read this textbox's Top and Left elements to check they match the values passed in. It should also confirm the XML still passes the RDL schema check.